Modes declared with the TwoPanelsLeftDockWithControllerSwitch panels type can only show their custom panels docked on the left. They should be laid out at the position each panel is configured for in the UI settings, so a mode's screen can be arranged as configured.

Today, when a mode's attribute asks for TwoPanelsLeftDockWithControllerSwitch, ModeBase builds a TwoPanelsLeftDockLayout from the mode and the custom panels that UISettings.Instance.GetCustomPanels returns for modeAttr.ModeName. That layout is tied to left docking. I will build TwoPanelsCustomLayout there instead, which places each panel by its CustomPosition. I also pass it ModeName, probably so it can key per-mode state. I should check that ModeName always equals modeAttr.ModeName. The other branches, such as ControllersOnLeft, stay as they are. I am also marking ModeBase partial so some of its members can live in a separate file.

Each configured panel type needs a public parameterless constructor. It also has to be a Control and implement ICustomControlPanel, or building the layout throws. A position outside the four handled ones leaves the panel undocked, but it is still listed. A test should check that such a mode gets the custom layout, with every panel docked where its settings say.